Adding a test to a procedure through the procedure dialog's add wizard should produce a test that, once the procedure is saved, still refers to the test method the user picked. Nothing currently checks this whole path, from choosing the method in the wizard, through the flow and volume steps, to confirming the dialog and saving. So a test could lose its method link on the way to the database without anyone noticing. I want an automated check of this path, run against a real procedures database, so that this loss cannot go unnoticed.

The existing test in this class opens a procedure dialog and checks its history list. Nothing exercises the "add test" path on the dialog's tests tab. That path runs a chain of modal wizard forms: a MethodSelection form, then the flow and volume steps. Whatever they produce is attached to the Procedure, and the procedure is saved after the dialog returns. What I care about is that the saved ComponentTest carries the chosen method's name in CmpntName. I can pin that down without changing any production code.

Setup follows the project's usual pattern. I create a fresh MySQL test database with TestDatabase.Create and FluentCommon.CreateEmptyConfigDB. I point DB.CurrentBench.ProceduresDBSettings at it and give Program a fresh LocalSettings. For a method to select, I build the default config of "TestMethods.FlyingStartMassCollection.Single" through the component factory and save its entity, so the selection list probably has something to show.

The awkward part is that the wizard forms are modal, so PerformClick on addButton blocks. I could refactor the dialog so the wizard can be injected. That would mean touching production code just for a test, and the point is to cover the real path. Instead I use a WinForms Timer set to 200 ms, which still ticks inside the modal message loop. On each tick it walks the open modal forms. For MethodSelection it selects the method name in the single ListBox, then clicks the one visible, enabled button whose DialogResult is None. Any other modal form gets DialogResult OK, which should pass the flow and volume steps and dismiss stray confirmations. The list of open forms has to be copied before iterating, because closing forms changes it. The timer must be disposed once okButton returns so it cannot interfere with later tests. I also select tab index 2 first, since that is where the add button lives.

After okButton the test asserts that the dialog result is OK. It then saves the procedure with SaveOrUpdate in its own session and, in a new session, asserts that exactly one ComponentTest exists and that its CmpntName equals the method's name. Reading it back in a separate session makes sure the value comes from the database and not from the cache.